The mesh and polyhedron code still passes Ge3dPoint values by copy into the geometry helpers: distance, Equals with tolerance, the Ge3dLine constructor, box containment and perpendicular foot. The geometry types are moving to by-reference parameters for their point arguments, so these call sites need to follow. Triangle area, duplicate-vertex lookup and the search for a vertex lying on an edge must keep giving the same results as today.

Today the file computes triangle side lengths with p0.distance(p1) and similar calls, matches an existing vertex with v.Equals(m_vertices[i].point, 2e-06), and looks for a vertex on an edge. That search builds a Ge3dLine from start and end, takes its bounding box, checks containsOrTouches(tmp), gets the perpendicular parameter t, and then compares the line and endpoint distances against 1e-06. Ge3dPoint is a struct, and the geometry API is moving to ref parameters for points; a ref Equals overload is appearing on Ge2dPoint, for example. So each of these calls has to say ref explicitly. This is a mechanical fix to call sites, not a change in behaviour.

Some operands are locals (p0, p1, p2, tmp, start, end), and those can be passed by ref directly. One is not: m_vertices[i].point. If m_vertices is a List of structs, its indexer returns a copy, and ref to a member of that copy will not compile. I need to check the collection type before passing it by ref. I could copy it into a local first if needed. No thresholds move: 2e-06 and 1e-06 stay, and so do the t > 0.0 && t < 1.0 bounds. Nothing should write to the ref arguments, because tmp, start and end are reused afterwards. Tests should confirm that areas, the duplicate-vertex index and the first vertex found lying strictly inside an edge are unchanged.